The talk panel's lines now type out over time, as in the real game. Tests still tap a talk's mask the moment it shows, so the tap only completes the line instead of advancing it, and talk-driven tests stall or drift. Test clicks on a talk should behave like a player who waits for the line to finish typing before tapping.

Today Click resolves the path through ConsoleScreen.Click, throws with the rendered screen on failure, then steps the engine once. Once the TalkPanel prefab gets a nonzero AWordTime, a line is still typing when a test clicks "Panel_Talk/ClickMask" or similar. The panel treats that tap as "finish the line", so the click no longer advances the dialog. I could make every test wait for the full line text before clicking. But the tap timing is a property of how a player clicks, so the fix belongs in Click. There I look up the clicked object with ConsoleScreen.Find, walk up to a ZalreRenPanel.TalkPanelBase with GetComponentInParent, and RunUntil its IsTextEnd field is true, capped at 10. IsTextEnd is non-public, so I read it through reflection. A click outside a talk, or on a path Find can't resolve, goes straight to the old path.

Other code changes with this. TalkTo waits 0.6 s first, so the previous talk's option buttons are gone before it taps the next NPC. A few asserts now check talkRecordDataList instead of the screen, because a line can trigger a fight while it is still typing. The speed test should show that a line takes measurable time per character, and that the second speed types noticeably faster.